The view models across the app's MasterPrincipal area carry noisy syntax. It includes parenthesised ref arguments in property setters and fully qualified names such as NordeTro.App where the short name already resolves. I want this cleaned up so the code reads consistently and is easier to maintain, with no change in behaviour.

In this on-demand view model, the Plan setter passes its backing field to SetProperty wrapped in parentheses, as ref (planejerccios). The constructor also reaches the screen size through NordeTro.App.Alto and NordeTro.App.Ancho. The parentheses do nothing, and because the class lives under the NordeTro namespace, App probably resolves to the same type without the prefix. I still need to check that no other App type is imported into this file and shadows it. The same ref-in-parentheses pattern repeats in many sibling view models, along with other redundant qualifications such as System.Windows.Input.ICommand and Xamarin.Forms.Application.

I'll do one mechanical pass over all of them rather than a shared base-class change, because the goal is only readability. Nothing that assigns Plan, computes Alto as two thirds of the screen height, or copies Ancho from App.Ancho changes. A test should confirm that the build succeeds, that property-changed notifications still fire, and that Plan.Ancho and Plan.Alto still get the same values.